On runtimes that lack the Windows event log types, such as Mono, support telemetry collection fails outright when it reaches the reliability section. It should not throw. It should report zero critical and error counts with no samples, so the rest of the telemetry still gets collected. Windows behaviour must stay exactly as it is today.

Today the method loops over the logs and, inside a try with an empty catch, builds an `EventLogQuery` and reads up to 100 records through an `EventLogReader`. It counts level 1 as critical and everything else as errors, and keeps up to 12 `EventSummaryTelemetry` samples. The catch looks like it covers everything, but it doesn't. The references to `EventLogQuery` and `EventLogReader` sit in the enclosing method's own body, so a runtime missing those types fails when that method is compiled or its types are resolved. That happens before the try is ever entered, and the exception escapes to the caller.

My fix is to move the query and read loop into a local function, `ReadLog`, and call it from inside the try. The type resolution then happens when `ReadLog` is first invoked, and the existing catch swallows the failure. The local function captures `critical`, `errors` and `samples`, so counting and sampling stay identical, and the return stays outside. I'm relying on the JIT not inlining `ReadLog` into the caller; that probably holds, but `NoInlining` would be a fallback if it ever doesn't. A comment should say why the split exists, so nobody folds it back. This is part of the same Mono effort as the tray window's teardown handling.

A test should pin down two things. On a runtime without the event log types, the collector should return zero counts and an empty sample list instead of throwing. On Windows, the counts and samples should be unchanged.